The built test level has one small interior pillar well north of the start. Nothing near the start stops the ball heading south. I want a wide, solid wall a short way south of the start instead, so wall collisions happen close to where play begins and near the props around it.

Right now the builder lays out the four outer walls at ±120 and a single 4×8×4 box, "!coll_!wall_pillar", at (0, 4, 24). That puts the only interior obstacle well north of the start, far from where the ball and the nearby props now sit. The start props elsewhere are moving in to within about 10 units of the origin. Anything that relies on the ball meeting a wall near the start probably ends up drifting or flying a long way instead. I replace the pillar with a broad, low slab, "!coll_!wall_south", at (0, 4, -19), 30 wide, 8 high and 2 deep. It uses the same Box helper and the "!coll_!wall_" prefix, so it gets the same collision handling as the outer walls. I drop the pillar rather than keep both because a lone post at z=24 no longer serves anything near the start.

The slab's half-depth puts its near face at about z = -18. It must not overlap the moved props, which sit at z = -4, -7 and 7. It also must not overlap the ball's start position or the LevelRect corners.

Anything that looks up the pillar by name, or steers the ring toward it, needs a look. The arena spin test no longer drags the ring toward (0, 3, 16) and now just runs frames until the gear drops, which probably fits this. A test should pin down that the wall exists and that the ball is stopped by it near the start.